When the system database (conf\vdb.xml) was exported with a password through File › Export VDB… and then put in place, Config Manager does not open it properly at startup. The user is not asked for its password, and the protected devices do not load. If an unprotected backup from an earlier run sits beside it, that older content can be loaded instead. Config Manager should ask for the password and say so when a wrong one is entered. It should then open the protected database and keep the password, so later opens ask nothing and later saves stay password-protected.

The local system database client is created with a fixed path under the app data conf folder. Its third constructor argument is currently false. I read that flag as the switch that lets the client ask for a password when the file turns out to be protected. With it off, a protected vdb.xml probably just fails to read. The client may then fall back to vdb.bak, which would explain why the user can end up with the older backup devices and never see a prompt. I still need to check the constructor to confirm what the flag does and whether the fallback really happens. Turning the flag on is the smallest fix. The password machinery already exists for File › Export VDB…, so a second path for startup is not needed.

The main window sets SystemDataFileClient.OnPasswordRequest = RequestPassword only after AppConfig has been opened, its PID written and flushed. If the system database is opened during or before that point, there is no handler yet, and any request would have nowhere to go. I am moving the assignment up so it happens right after GlobalState.Instance.MainWindow is set and the "Loading settings" progress event is sent, before Config.OpenConfigFile(AppConfig). The window is already registered at that point, so RequestPassword has a parent to show its dialog on. I will check that nothing RequestPassword touches depends on what is set up later, such as the color scheme or CommonDefs.

There are edge cases. A wrong password should re-prompt with the invalid-password label and not give up or drop to the backup. An empty password, as used for the unprotected vdb.bak, must not be mistaken for the real one. Once the right password is accepted it should stay in SystemDataFileClient.Password. Other opens of the same database then ask nothing, and writes keep the file protected. Any static state the test sets must be reset afterwards so other tests are not affected.

The test drives the real MainStartup.Main on an STA thread with --dontCheckConcurrentApp. Before that it writes vdb.xml protected with "topsecret" and vdb.bak unprotected, with a different device name in each. It answers each visible PasswordInputDialog: "wrong" the first time, then "topsecret". It waits until the main window is visible. Then it checks several things. Exactly two prompts appear, and the second shows ConfigManagerMainWindow.InvalidPass. The loaded device name is "Protected cam", not "Backup cam". The kept password has the length of "topsecret". Finally it closes the window, checks that Main returns, and clears Password and OnPasswordRequest.